Several facade methods in the School enrollment service assign a business-layer or DAO result to a temporary variable and then only return it. This adds noise without purpose. The methods should return the result directly, with no change in behaviour.

GetNewEnrollment and getEnrollmentBy(Guid) each build an EnrollmentManagementBE, call GetNew or getBy, and store the result in a local before returning it. The string overload of getEnrollmentBy does the same with a new EnrollmentManagementDAO and GetEnrollmentsBy, and it also has a stray blank line. The local is never inspected or changed, so it adds nothing. The same pattern appears in the bus, grade fee and invoice properties facades, and I am cleaning those in the same pass so the style stays consistent.

I keep the named gradeFeeBE/enrollmentManagementBE local where one already exists and only fold the result variable into the return. No signatures, calls or argument orders change, and nulls pass through the same way. Because of that, no new test is needed. Existing tests of these facades should still pass unchanged, and any test that pins the returned VO from each path would cover it.